The grid views share a common base, but its members are named inconsistently. One grid exposes counts and visibility as properties, another as methods, and names such as HasItems, VisibleRowCount and IsSearchColumnVisible say something different in each subclass. The column-info fields used for cell values and tooltips have unclear short names. I want one clear, method-style naming across the base and every grid, so callers read the same everywhere. Behaviour should stay exactly as it is.

This search-results grid overrides ExportRows, VisibleRowCount, CheckedCount, HasItems and IsSearchColumnVisible. Each body is small: the counts lock groupOfSearchResults.matchIndexes, HasItems first checks vz(), and the visibility check reads Columns[columnIndexSelection].Visible. For the creation-date column, the cell value and tooltip come from GridColumns.GetColumnInfo(this, file) through the fields cle and clf. The base class is moving to method names: GetRowCount, GetCheckedCount, HasSelection, IsCheckColumnVisible and ExportRowsTo. The column-info type is getting Thumbnail and Label in place of cle and clf. The other grids are being moved over in the same way, including turning their property overrides into methods. Once that happens, the old override names here stop compiling, because an override must match a member that exists in the base.

I am renaming the overrides to match rather than keeping the old names as forwarding members. Leaving aliases would keep two vocabularies alive, which is the problem being fixed. The bodies stay as they are, so the lock, the vz() guard and the column lookup behave as before. HasSelection in this class probably keeps its current meaning. I still need to check that the base contract for that name agrees with what HasItems returned here.

Beyond the other grid subclasses, every caller that uses the old names through a base reference has to follow, and the project has to build with no leftover references. A test should read row count, checked count, selection state and check-column visibility through the base type. It should also check that exported text and the creation-date cell value and tooltip are unchanged.